The cached zip shared-data file can be disposed by one thread while another is creating a folder wrapper from it. When the file on disk changes under concurrent access, callers of GetFolder may get a wrapper around a disposed archive or hit a null reference. Make reloading and folder retrieval consistent under concurrent use.

Right now EnsureCachedFile checks whether cachedFile is non-null and whether cachedInfo.LastWriteTimeUtc differs from fileReadAt. If both hold, it disposes cachedFile and nulls it with no synchronization, even though a lockFile object already exists in the class. GetFolder calls EnsureCachedFile, then reads cachedFile twice, once for the null check and once to build ZipSharedDataFolder. A second thread can dispose or null the field between those reads, and two threads that both see a stale timestamp can both call Dispose. My fix is to take lockFile around the dispose and recheck the condition inside the lock, a double-checked pattern, so only one thread tears the file down. GetFolder does its null check and construction under the same lock.

I probably need to confirm that the later reload block (the cachedFile == null branch) already uses lockFile. Otherwise the reload still races with these paths. The unlocked outer check stays as a cheap fast path. A test should hammer GetFolder from several threads while touching the zip's write time, and assert there are no ObjectDisposedException, no NullReferenceException, and no double dispose.